The number of player slots in a multiplayer game is worked out by the same inline sum, which adds the flat player list to the players of every team. That sum is copied into both hosting windows and into game setup. These copies can drift apart. The slot count should be defined once, on the game settings, so that hosting and player creation always agree.

This hosting window passes HostGame a slot count made of playerSpecs.Count plus teamSpecs.Sum over each team's playerSpecs.Count. The save-game hosting window has the same expression. So does the CoreManager branch that calls CreatePlayers when roomSettings is present. If one copy changes, for example to count teams differently, the room size advertised when hosting could stop matching the number of players created. Here, HostGame reports failure through its return value, so the result only feeds into that check.

I'll move the calculation onto MultiplayerGameSettings as GetPlayerSlotCount, since it depends only on that object's two lists, and call it from all three places. A static helper elsewhere would keep the knowledge outside the type that owns the data. Once the calls change, this window and the save-game window no longer use System.Linq, so their usings go, and MultiplayerGameSettings gains one. The fallback of settings.playerSpecs.Count + 1 when there are no roomSettings stays as it is. A test should check the count with an empty teamSpecs list, with teams only, with a mix of both, and with a team that has no players.